The sponsor-press counter in MainScript is a field named just `i`. The random-clip method also declares a local `i` that hides it, and a comment has to explain that the two don't interfere. This is confusing to read and easy to get wrong in future edits. The counter should have a descriptive name so each variable is clear at a glance. Behaviour must not change.

The field `i` counts sponsored presses and is never reset. In the sponsor handler it indexes `sponsorSounds` while it is below the array length. When it equals the length, the handler activates `gpArrow`. Once it is past the length, it calls `GoToLink(0)`. The counter is incremented on every branch. The random-clip method separately declares a local `int i` for the `Random.RandomRange` index. That local shadows the field, which is why a comment is needed to say random presses leave the sponsor sequence alone. Renaming the field to `sponsorPressCount` removes the shadowing, so I can drop that comment. The local can then become a plain one-line declaration.

I could rename the local instead, but the field's single-letter name is the real problem, because it lives across the whole class. The rename changes no comparisons or increments. Every use of the field in the sponsor handler has to be updated, and I should search the rest of the class for any other reads of `i`. A quick test should still check that with two sponsor clips, presses one and two play the clips, press three shows the arrow, and press four onward opens link 0.